Tests that open the main window one after another interfere with each other. The main window keeps its update queue and refresh flags in a module, so a window left over from an earlier test can still answer its old project's events or drain the queue with its timer, and it can take the updates meant for the next test's window. Some tests also create a main window directly and skip any cleanup. Every test that opens a main window should get one as clean as a fresh program start.

Today `StartMainWindow` disposes whatever `frmMain` instances are still in `Application.OpenForms` and sets `IgnoreProjectEvents` back to False. That is not enough. A disposed form may no longer be in `OpenForms` while its timer and project handlers are still alive. `colUpdateQ` and the refresh flags are also left as they were. If a project event fires after `Dispose`, it can restart `TimerHandleQ`, and that old timer then takes the new window's queued updates. The symptom is probably a list like the chapters list in the import test coming up incomplete. Tests in the settings and project suites also call `New yWriter7.frmMain` directly, so they get no cleanup at all.

I want one helper that every test uses to get a main window. The helper should track the windows it created itself rather than trust `OpenForms`. For each earlier window it disposes the window, sets `cProject` to Nothing so that window no longer receives its project's events, and stops `TimerHandleQ`. The timer stop comes last, because dropping the project could still trigger something. After that it clears `colUpdateQ`, calls `TurnOffAll`, and sets `IgnoreProjectEvents` to False. `StartMainWindow` then calls this helper, and the direct constructions in the other test classes change to call it too.

The import test should then wait until "Act Two" actually appears in `SJLChapters`, so the test checks that the window's queue really runs. It is also worth adding messages to the bare asserts in the start tests so failures are easier to read.